After signing out and signing in as a different account, the launcher still shows the first account's characters and achievements. It does not load the new account's data, because the game view is reused and its data is loaded only once. Signing out everywhere from settings also leaves the session's refreshes running and the old data on screen. Each sign-in should show only that account's data, and both ways of signing out should end the session completely.

Today ExecuteLogoutAsync disposes the character-update subscription and the other timers, resets the linking form, and closes the link and EULA modals. It then revokes the token. The sign-out-everywhere callback passed to the settings view model only sets SettingsOpen to false and calls onLogout, so none of that cleanup runs on that path. Separately, InitGameView in the main window view model returns early once gameView exists, and LoadInitialDataAsync is private, so a second sign-in reuses the view and never reloads anything. The old account's Characters and Achievements stay visible.

I'll pull the teardown into one EndSession method and call it from both sign-outs. It will also clear Characters, Achievements and FilteredAchievements, so stale rows can't show while the new load is in flight. I'll make LoadInitialDataAsync public so InitGameView can start it, fire-and-forget, when the view already exists. I'll keep the view instance and keep polling started only once rather than rebuilding the view. Something still needs a look: whether the refreshes EndSession stops get started again when the second sign-in reloads. A test should sign in as one account, sign out, sign in as another, and see only the new characters. It should then sign out everywhere and check that the characters are empty and the stored credential is gone.